Several game scripts use single-letter or meaningless field and variable names, which makes the logic hard to follow. In the helicopter script, the bool `b` gives no hint of its purpose. Rename it to describe what it tracks, with no change to behaviour.

In `vertolet`, the private bool `b` starts true. While it is true, `Update` moves the on-screen pointer `see1` to follow the helicopter's screen position. Once the horizontal distance to the player drops below 5, it destroys `see1`, spawns a bullet or a box depending on `type`, and sets the flag false so this happens only once. So the flag really means "still approaching, drop not yet made", and `approaching` fits that. I'm keeping it a plain bool with the same initial value rather than reworking it into a state enum, because the goal is readability only.

This is a rename of a private field, so no other script can refer to it, but I'll check for any other uses in the file. The sibling scripts get the same treatment (`l`→`inRange`, `b`→`boarded`, `sl`→`slider`, `num2`→`framesPerSecond`). There is no real test to write. A playtest should confirm the pointer still tracks the helicopter and that exactly one drop happens.